The staircase's per-step directions are built once, into a fixed-size store sized from the stage's run lengths, so the sequence cannot grow after setup. I want it to be able to take more steps later while keeping the block count consistent with the directions actually stored.

Right now the setup first sums `stage.blocks` into `totalBlock`, allocates an `int[]` of that size, then fills it with a running index. It starts at -1 when `stage.left` is set, otherwise 1, and flips sign after each run. A fixed array can't be appended to, so anything that wants to add steps later would have to reallocate and copy. Switching `directions` to a `List<int>` and adding each direction as it is produced removes the separate sizing pass and the manual index. `totalBlock` then comes from `directions.Count`, so it can't drift from what is stored.

With an empty `blocks`, the count is zero and `OnCreateBlock(0)` still runs, as before. A negative run would have shrunk the old array and could overrun it. Now it simply adds nothing. Code that later appends to `directions` probably also has to refresh `totalBlock`, since its setter is private. Those callers, and any code indexing `directions` as an array, still need a look. A test should check that the directions alternate from the `stage.left` start and that `totalBlock` equals the sum of the runs.